When renaming a profile item inline, clicking inside the open rename box does not place the caret where clicked; the item's own click handling takes over instead. Also, an empty text-input event during rename crashes the input filter. Clicking in the box should position the caret normally, and empty input should be ignored.

OnPreviewMouseLeftButtonUp runs on the whole item, including the embedded w_renameTextBox. After calling the base, it checks m_clickedInControl and IsSelected and treats the mouse-up as a click on the item. A click meant to move the caret inside the rename box therefore runs that item-click path, probably entering or restarting rename, so the caret never lands where the user clicked. The simplest fix is to return early when w_renameTextBox.IsMouseOver is true. I prefer this to marking the event handled, because the box still needs the event to place the caret. I still need to check that the click flag is reset elsewhere, so a later click outside the box behaves correctly.

Separately, the text-input handler reads e.Text[0] without a length check. An empty composition, as IME input can produce, throws an index error. Returning when e.Text is null or empty fixes that and leaves the invalid-filename check unchanged for non-empty input. Tests should cover two cases: a mouse-up over the open box leaves rename and the caret alone, and empty input raises no exception.